When a video device is stopped so it can restart recording a different audio device (and optionally the system audio), the restart ignores that choice and records the device's own audio. The requested audio should be used on the next start, and the device should return to its own audio after it stops recording.

Right now StopDeviceAndSetAudio only calls StopRecording(true, true). It keeps nothing of audioDevice or captureSystemAudio, so the documented promise that StartRecording receives that audio device is never kept. I plan to hold both values in fields on VideoDevice. The code that builds the device (in another file) then passes them on as two extra arguments after the existing false flags. In the media layer, m_pAudioDeviceDescription becomes protected so derived code can reach it. The rest of that path still needs a look.

The lifetime of the override is the tricky part. It should last until the device stops recording. So I override StopRecording to clear m_audioDevice before calling the base. StopDeviceAndSetAudio must stop first and assign afterwards, because doing it the other way would wipe the new value straight away. m_captureSystemAudio is not cleared. That is probably fine, since it likely matters only when an audio device is set, but it needs checking. A test should show that the override survives a single restart and is gone after the next stop.